The Link_ResetClearEventDetection page stays in memory after it is closed because its watch on DataContext changes is never released. It should become collectible once unloaded, yet still react to DataContext changes whenever it is shown again.

Right now the constructor passes an inline lambda to AddValueChanged on the DataContextProperty descriptor and never unsubscribes. DependencyPropertyDescriptor probably keeps a strong reference to the page through that handler, so every instance lives on after it leaves the visual tree. Because the lambda is anonymous, I can't hand the same delegate to RemoveValueChanged. So I'll keep the descriptor and the handler in locals that both the Loaded and Unloaded handlers can reach.

Removing the subscription in Unloaded alone is not enough. A page can be unloaded and loaded again, for example when it is navigated away and back, and it would then stop tracking DataContext. So Loaded subscribes again. It first calls RemoveValueChanged, because the constructor has already subscribed and Loaded can fire more than once, and the handler must never be attached twice. The handler body stays as it is: it casts to NTAG5EditConfigurationModel and does nothing with the result.

A test should check two things. The page should be collectible through a WeakReference after it is unloaded. After a reload, a DataContext change should call the handler exactly once.